Serializing this model drops data. The CreditOrSurcharge collection property and the ModelCd open-enum class carry no XML mapping metadata, unlike their neighbours. So credit/surcharge entries and model codes are probably lost or mis-mapped when reading or writing XML. Both should round-trip like the rest of the model.

In this namespace, JalroVex, properties and classes are described to the XML machinery through attributes. CreditOrSurcharge is an XmlObjectCollection<CreditOrSurcharge> property, and today it has only the ComponentModel Category and Description attributes. ModelCd is an XmlCommonBase that implements IOpenEnum, and it has no class-level info attribute at all. The reflection-driven serializer probably discovers elements and types through ElementInfoSeqClsColAttribute and XmlObjectInfoAttribute. If so, both are invisible to it, which would explain the missing data.

The fix is to add the metadata the same way sibling members do, not to hand-write serialization code. On the collection, an element-collection attribute for "CreditOrSurcharge" with an empty namespace and sequence 0. On ModelCd, an object-info attribute naming "ModelCd" with conversion type 23, which is an unclear numeric value. I still need to check that 0 fits the sequence ordering and that 23 is the right conversion for an open enum. A test should round-trip an object holding several CreditOrSurcharge entries and a ModelCd value, including one outside the known enum set.